When the idle timeout fires, the app is supposed to return to the splash screen. The idle handler tears itself down before that load has run or finished, so the return can be cut off or fail. The splash screen should load reliably, with the idle object removed only afterward.

Right now the timeout path in Idle resets state such as ZingUpUtility.isInit and MCP.recentZingSessionDate, then calls Destroy(this.gameObject), and only after that starts ZingUpUtility.LoadMenu("Splash_Screen", ...) as a coroutine on this same MonoBehaviour. Coroutines are bound to the object that started them. Destroy takes effect at the end of the frame, so the coroutine probably runs until its first yield and is then stopped when the object goes away. If LoadMenu yields anywhere before the scene switch, the splash screen never loads.

I'll move the sequence into a private IEnumerator that yields on the LoadMenu coroutine and destroys the object only once it finishes. The order then matches what is intended. I'm keeping the same LoadMenu arguments. Starting the coroutine on some other long-lived runner would also work, but it would spread ownership around, and this fix keeps the change local. One thing still needs a look: whether a scene change inside LoadMenu already destroys this object, because if it does, the later Destroy call never happens, which is harmless. A test should confirm that an idle timeout ends on Splash_Screen and that no stray Idle object is left behind.